The category reference data adapter only converts entities into data contracts. Incoming CategoryRefDataDataContract values, whether single or in a CustomListDataContract, cannot be turned back into CategoryRefData entities or a CustomList of them. Callers that receive categories over the service boundary need that reverse mapping.

Right now this adapter has the entity-to-contract direction, including a list overload built on ServiceAdapterBase.TransformEntityListToDataContractList that passes the single-item Transform as its delegate. Nothing maps the other way. Generated adapters elsewhere, such as the tendering one, probably expect a Transform overload for each direction, so the missing one leaves callers with no way to build a CategoryRefData from a contract. I could write the mapping inline at each call site, but keeping the single-plus-list pair symmetric is more consistent. The list overload delegates to ServiceAdapterBase.TransformDataContractListToCustomList, as the existing one delegates to ServiceAdapterBase.TransformEntityListToDataContractList.

The single-item version returns null for a null contract and copies Code, Version, Norm and Description. Other properties on the contract, if any, I still need to check. Overload resolution should be fine because the parameter types differ. A test should pin down null handling, a round trip of all four fields, and list conversion, including a null list.